The service fields in GnssNetworkViewModel have misleading names. The GnssProjectImporter field is called fileScanner, the GnssStationManager field is called projectService, and others are similar. Anyone reading the import and station code can easily misjudge what each call does. Rename these fields so each name matches its type, with no change in behaviour.

The view model keeps several service instances in readonly fields whose names don't match their types. The GnssProjectImporter is stored as fileScanner, the GnssStationManager as projectService, and the GnssDatasetValidator as baselineComparer. The ReferenceComparison field is baselineQcBuilder. So a call like fileScanner.ImportStationFolderCsvAsync reads like a file scan when it is really a project import that merges a CSV into Project. I'm renaming the fields after their types: projectImporter, stationManager, datasetValidator and referenceComparison. A wrapper or alias would only keep the confusing names around.

This is a mechanical rename inside a partial class spread across several files. Every use has to change at once: the folder and station-CSV imports, the baseline CSV import, the station export, and the prepare, create, update, remove and promote station calls. A missed reference is a compile error, not a silent bug, so a successful build is the main check. Call order and arguments stay exactly as they are, so existing tests should pass unchanged. I still need to search the remaining partial files for the other renamed fields.